When the scene is rebuilt or reloaded, scripts from the old scene still react to the static game events, for example GameStart on restart, because their handlers stay subscribed after the objects are destroyed. Only the live scene's scripts should respond, so a restart after a reload spawns one enemy and nothing touches destroyed objects. The tests should not need to wipe the events by hand to stay isolated.

GameEventManager's events are static. SpawnEnemyController and MainController subscribe to them but never unsubscribe. Once a scene is torn down, the handlers still point at destroyed components, and the next GameStart or GameOverLose reaches them too. The test class works around this. Before every build, and again in ExampleTakesCommandsAndExitEndsIt, ClearEvents uses reflection to set every private static field of GameEventManager to null. That hides the leak instead of fixing it, and it depends on the backing fields being non-public static fields. I am giving each controller an OnDestroy that removes exactly the handlers it added. That way an object's subscriptions end when the object does, and a reload in the real game behaves the same as a rebuild in the tests.

With the cleanup in the controllers, the test constructor and the example test no longer call ClearEvents, and the System.Reflection using goes away. The restart test should also pin the real failure down. It builds a second scene and calls ButtonRestart on the new MainController. The new SpawnEnemyController should then hold a single enemy, which shows the restart did not reach the old scene's scripts. It is probably worth checking whether other scripts subscribe to these events without unsubscribing.